In the NMEA output mode menu, the local that holds "every stored port is set to Off" is called isOff2. It sits next to a separate isOff that means the ports use a mix of modes, so the two are easy to confuse. The local should get a name that says what it holds, so the radio-mark logic reads correctly and is safe to maintain. Menu behaviour must not change.

At present the code sets isOff2 to true when every NmeaSettingsRepository.GetAll() entry has Mode Off. That is also true when the repository is empty. isNormal and isExtended are guarded by !isOff2, and isOff is then set to !(isNormal || isExtended || isOff2), which is true only when the ports have mixed modes. Finally isOff2 drives RadioImage for the Off menu item. The trailing 2 hides the real meaning. A reader can easily take isOff and isOff2 for the same idea, when one means "all off" and the other means "mixed". I am renaming isOff2 to allOff, which states exactly what the All() predicate computes. I am leaving isOff alone, because it is declared outside this block and the per-port item probably reads it. Renaming it would widen the change.

This is a pure rename with no change to semantics. The comment that mentions the !isOff2 guard has to say !allOff. The empty-repository case still marks Off and still leaves Normal and Extended unmarked. A test should pin down the radio marks for an empty repository, all-Off, all-Normal, all-Extended and mixed ports, and confirm they are the same before and after the rename.